ProcessStraps throws IndexOutOfRangeException when the gaps data has fewer than 24 detected 0/1 transitions. Short or sparse inputs should not crash the strap processing. With too few transitions, it should simply raise no rows and return the output unchanged.

Inside the row loop from row_min to row_max, ProcessStraps checks each row offset, row - row_min, against stripRows[21] and stripRows[23]. stripRows holds the positions of the 0/1 transitions found in gaps. If there are fewer than 22 transitions, the very first comparison reads past the end of the array and throws. The comment even says so, as though it were accepted behaviour. Any caller passing a small image or a gaps array with few transitions gets an exception instead of output.

I'll add a length guard, stripRows.Length > 23, in front of the existing comparisons. When there are too few transitions, the branch is skipped for every row and nothing is raised. I prefer this to throwing a clearer exception, because "no strap band" is a sensible result for such input. The comment needs updating to match. One test should use a 4-row image with gaps {0,1,0,1}, which gives 3 transitions, and check that the output is all zeros. The existing 30-row test, which raises rows 22–23, should still pass.